Two small GUI bugs in the track optimizer. Advancing to the next file after the last row bumps the grid's selected index past the end even though no file is shown there, so the selection no longer matches the displayed file. Separately, the track graph labels its axes backwards, calling the vertical axis longitude and the horizontal one latitude. Both should show correct state.

At the end of the method that moves to the next file, the code calls files_TapCellEvent with ++_filesDataGrid.SelectedIndex. The pre-increment writes the new index into the grid before the handler runs. The handler keeps that index only when the row has data, so on the last row SelectedIndex is left one past the end. I'll pass _filesDataGrid.SelectedIndex + 1 instead and let the handler decide whether to select it. That way nothing changes state unless a real row exists. I'd rather not add a bounds check here, because it would duplicate the data check the handler probably already does. I should still confirm that the handler assigns SelectedIndex itself when the row is valid. Otherwise normal advancing would stop moving the highlight. I'll also rewrite the comment to describe the new behaviour.

In the graph window setup, unitY is set to "Lon[o]" and unitX to "Lat[o]". For this plot latitude belongs on Y and longitude on X, so I'll swap the two strings. The plotting code above should get a quick look to make sure it really maps longitude to X. A test should pin that SelectedIndex stays on the last row after a next-file action, and that the axis labels read Lat on Y and Lon on X.